The image utility that places a watermark and fits an image into a fixed canvas has redundant numeric casts in its position and ratio arithmetic. Values that are already integers get cast to int again, and the divisor in the fit ratio is cast to float when the left operand already is one. The casts clutter the code, draw redundant-cast warnings from the compiler and analyzers, and make a reader wonder whether a conversion matters. I want these spots tidied so the intent is clear. Watermark placement, fit ratios and canvas positions must stay exactly the same.

In the watermark code, the TOP_RIGHT, BOTTOM_RIGHT and BOTTOM_LEFT cases compute xpos and ypos from (int)width and (int)height minus the scaled watermark size minus a 10 pixel margin. In the fitting routine, wp and hp divide (float)width and (float)height by (float)_oldSize.Width and (float)_oldSize.Height. Several positions are assigned as (int)(height), (int)(width), or (int)(this._oldSize.Width) and (int)(this._oldSize.Height). The same method assigns width and height straight into _targetSize.Width and _targetSize.Height, so they are probably already int. _oldSize is probably a Size with int members. That makes those int casts no-ops.

The float casts in the ratio need more care, because dropping the wrong one would change the result. If both operands became int, the division would truncate, and wp or hp would be 0 for any downscale. The comment's example, 1000x500 into 400x400 giving wp 0.4 and hp 0.8, would then come out as 0 and 0. So I keep the cast on the numerator and drop only the cast on the divisor. With a float on the left, C# promotes the int divisor and keeps float division. For the same reason I leave the width / 2f and _oldSize.Width / 2f expressions alone, and the (int)(this._oldSize.Width * p) casts stay. Those truncate a float product and are real conversions, not noise.

Nothing else should need to change. This is purely about the expressions, and the method signatures stay as they are. Before removing each int cast I still need to confirm that width, height and _oldSize's members really are int in this class. If any were a float or long, dropping the cast would either fail to compile or, in the assignments, quietly change which overload or type applies. The compiler will flag the first case.

A test should pin down that behaviour is unchanged. For the fit, 1000x500 into 400x400 should give a ratio of 0.4, the target size 400x400, and the positions the code produced before. A smaller image that is centred should keep its start offsets and original size as the end point. For the watermark, bottom-right placement on a known canvas should still come out at width minus watermark width minus 10, and the same for height.